The chart window does not respond to its own form events. Nothing happens when it is maximized or closed: no redraw on maximize, and the closing logic that saves settings never runs. Those handlers should fire as the form's events occur, so the chart behaves correctly.

The frmChart_ClientSizeChanged and frmChart_FormClosing subs have the right signatures, but nothing connects them to the form's events. They carry no Handles clause. Unless something else attaches them, they never run. So a maximized chart is probably not redrawn when it has ticks, and the closing code that builds the settings list is probably skipped. The same gap exists for the form's Load, KeyDown, KeyUp, MouseWheel, Paint, Resize and ResizeEnd handlers in the other part of this partial class. It also exists for frmOptions_Load, so I add Handles Me.X to each of them. I prefer that to calling AddHandler in the constructor, because these are all form-level events and Handles keeps the wiring next to the method. I still need to check the designer file for any AddHandler calls that would make a handler fire twice.

Once these handlers actually run, code that was dormant becomes live. frmOptions needs an empty m_aLP default and some fallbacks for default text. A test should open the chart with ticks, show it and draw it, then drive the add-study flow through to Apply, and check that the study registers in m_htInds. That exercises Load for real.